The code that sets the robot's wire signal type keeps the chosen type's numeric ID in a local variable named `temp_id`. That name suggests a throwaway value, but the number is both sent to the coprocessor and stored as the robot's `WireSignalType`. The name should say what the value is, so readers don't misjudge it. Behaviour must stay exactly the same.

In the wire-signal-type switch, the Mega3 and RK branches each take `signal_type.GetHashCode()` into `temp_id`. Each casts it to a byte for the "coprocessor_set_wire_signal_type" call through `Robot_miscellaneous`. The Mega3 payload is the id, 0 and 60; the RK payload is the id and 60. On success, each branch stores the same int in `GlobalVariables.Robot_info.WireSignalType` and calls `Get_robot_telemetry()`. Nothing about the value is temporary. It is the signal type's identifier, and `temp_id` hides that. I am renaming it `signal_type_id` in both branches. Both live in their own braced case blocks, so using the same name twice cannot collide.

I could pull the duplicated logic into a helper, since only the payload differs. I am keeping this a pure rename so it lines up with the other naming cleanups in this pass, such as `whereValues` becoming `values` where those arrays hold the update values. That keeps behaviour byte-for-byte identical. A test should confirm that each robot type still sends the same payload and that `WireSignalType` is set only when the call succeeds.